Some of the device settings view code carries needless temporaries and redundant casts. The hex file picker stores the dialog result in a local before checking it, and the version parser stores its parsed float before returning it. This small noise makes the code harder to read. I want these spots simplified without any change in behaviour.

In the hex file picker, `openHexFile.ShowDialog()` is assigned to a local `res`, which is compared once against `DialogResult.OK` and never used again. In the version parsing routine, the result of `float.Parse(version, new CultureInfo("en-US"))` goes into `f` and is returned on the next line. Neither local adds meaning, so I fold the call straight into the condition and the return. The dialog is still shown exactly once. Parsing still uses the en-US culture, and the trailing-character trimming before it stays as it is. So an unparsable version still throws as it does today.

The same cleanup applies in the companion view code. The `(ISubject)` cast on the update sender is dropped there, and so is the extra `(Image)` upcast on the screenshot bitmap. Those need a look so the field types still line up. There is no behaviour to pin down with new tests. The existing flow, where choosing a file in the dialog returns 1 and fills `fileName`, should keep working.